When a Word report data source points to a stored procedure that takes no inputs, the export returns nothing for it. The procedure is never run, so the data source comes back with no rows. A parameterless procedure is a normal data source, for example one that simply lists all rows. It should be run like any other, and its output fields should be filled for every row it returns.

In RetrieveExportDataForWordReport, the query string is built by appending a queryPart for each input. The work that follows sits inside the same enclosing block as that input handling: turning outputFields into outputFieldsArray, building the WCFSearchParameter with the query, calling CommonService.GenericSearchILSQL, and mapping each ILSQLSO's Results into a dictionary for dataList. That enclosing block is probably a guard on inputs being present. So when a data source has no inputs, the procedure call is skipped and dataList stays empty. The fix is to close that block right after the query is assembled and move the search and mapping one level out, so they always run. The inner logic stays as it is; only its nesting changes.

I could add an else branch that builds a bare query for the no-input case. But that would duplicate the search and mapping code, and the query built so far should already be usable with zero input parts. I still need to check that the query prefix built before the input loop forms a valid call with an empty argument list, and that no trailing separator is left behind. Outputs map by index, so Results must line up with outputFieldsArray, just as in the parameterised case. The test should create a SQL function that takes no arguments and returns two rows. It should pass empty dictionaries and assert that the single data source yields exactly "A1" and "A2" for its one output field.